An xlsx saved from XlsFile can carry a stale row outline level. Open a workbook whose rows are grouped, save it as xlsx, delete the grouped rows, and save again: the second file still declares outlineLevelRow. Every save should reflect the current grouping, so a sheet with no grouped rows left must not claim an outline level.

In NotOfType, the xlsx save path calls DefaultUser.WriteMembers and then DefaultUser.ShowAll(FindContact, LocalId). ShowAll works out the outline levels only when a flag on DefaultUser is set (Trials.CenterBefore, an unclear name), and it clears that flag once it has done so. The first save therefore uses up the recalculation. After the grouped rows are deleted, the next save skips the work and writes the old level 1. The fix is to read the flag before ShowAll and put that value back afterwards. The current save behaves exactly as before, and later saves still see whatever state came before it. If the flag was already false, it stays false.

I prefer this to changing ShowAll so it no longer clears the flag, because other callers probably rely on that clearing; that still needs a look. I also prefer it to forcing the flag on, which would recalculate on every save even when nothing asks for it. The test builds a workbook in NPOI with GroupRow(1, 2) and opens it in XlsFile. It saves to xlsx once, then deletes rows 2 to 3 across all 16384 columns. After a second save, it asserts that the sheet1.xml part does not contain outlineLevelRow.